The Classic dialogs still target Xamarin.Forms, but the shared TalreLia library has moved to .NET MAUI. The matchmaking game-types list dialog no longer builds. It uses the old namespaces and base-class members whose names have since changed: the overridden title/cross layout property, the Init signature, the enum casing for position and width, and how the current page is reached. The dialog should compile against the MAUI-based library and behave as before: shown at the bottom, small width, one centred select button per game style, plus a new-game button.

Right now the dialog imports Xamarin.Forms and Xamarin.Forms.Xaml. It calls the base constructor with LeftOrRight.Bottom and overrides DialogWidth to return DialogManager.DialogWidth.Small. It overrides a parameterless Init and a CrossToQuitLayout property. It reaches the current page through BasePage.PlatformDependant.CurrentPage and casts it to ClassicMenuPage. The select and new-game buttons set HorizontalTextAlignment to Alignment.Center. None of that matches the library any more. Its enum members are now upper case (BOTTOM, SMALL). Init takes an optional BasePage. The layout override is named CrossToQuitStackLayout. The cast now uses PlatformDependant.CurrentPage without the BasePage qualifier, and I still need to check how that member is reached now. The sibling dialogs (RetrievedMatchsListDialog, ChooseBotDialog, DelayedGamesListDialog) get the same renames, so I keep this file consistent with them.

The namespace swap brings an ambiguity. MAUI has its own Colors type, and the button code uses Colors.defaultTextColor, which belongs to TalreLia.utils. MAUI projects probably import Microsoft.Maui.Graphics implicitly, so I add a using alias that pins Colors to TalreLia.utils.Colors. That is the same approach some of the other migrated dialogs take, and it is lighter than fully qualifying every use. For button text alignment, HorizontalTextAlignment under MAUI expects a TextAlignment, so TextAlignment.Center replaces Alignment.Center. I could instead change the button construction, but there is no need.

The Init override keeps the default of null on its new parameter, so existing callers that invoke Init() with no argument still compile. The body still calls base.Init() without an argument, which I leave as is. The ClassicMenuPage cast still throws if the current page isn't a ClassicMenuPage; that contract doesn't change. The per-row closure still captures the fresh foreach variable, so each select button starts matchmaking with its own settings. I keep that untouched.

The matching XAML file probably needs its MAUI namespace, and I still need to check that. Any other Classic dialog still using the old names will fail the same way, so the whole project has to be migrated together. To check the result, first the project must build against the MAUI library. Then the dialog should open at the bottom in the small width with the "Styles de partie disponibles" title. It should show one select button per entry in GamesSettings with centred text, and tapping a row must pass that row's MatchmakingGameSettings. The new-game button should still use the library's default text colour.